Closing the main window, or resetting the open windows, should not stop to ask anything about the fragment table. Today the fragment table's Closing handler asks whether to clear the coefficients, and it does so even on program exit. A test has to dispose that window by hand before closing the main form. Exit should be silent and leave nothing behind.

In the main form's shutdown path I set notShow to 1 and fShowQuerClosSampl to 0, then call Close on every entry in OwnedForms. Per the comment there, the windows are closed while they still have their owner because their Closing handlers read it. The fragment table is the exception. Its Closing handler asks whether to clear the coefficients, so Close on it raises a question during exit. The existing test shows this: it calls m.fmFragTabl.Dispose() before m.Close() just to get past that question. I will dispose fmFragTabl, guarding against null, just before the OwnedForms loop. Dispose does not go through the Closing handler, so nothing is asked. The guard handles the case where the window was never created. I assume an already-disposed form is fine to dispose again, but I should still check that.

The earlier reset path disposes fmRecal, fmMet and the rest, then sets fmFragTablCreated to 0. fmFragTabl is missing from that array, so the flag is cleared while the form stays alive. I will add it to the array. The test's manual Dispose can then go, and the test should pin down that m.Close() finishes with no prompt.